Two problems affect the shared output value. A device whose module appendix is an empty string is treated as if it had an extension module. Its main-unit outputs 1 and 2 are not written through the shared output path, and its module outputs are exposed and writable instead of reading as null and ignoring writes. Separately, switching on a module output while the stored value is still the "0" default leaves that "0" in the resulting string. Both should behave exactly as they do for a device without a module or for a main-unit output.

Every output property branches on `_moduleAppendix == null`. Outputs 1 and 2 go through `SetSharedOutputProperty` only in that case. The module-output getters return null and their setters return early only then too. An appendix that is present but empty therefore lands on the module branch. That is probably wrong for a unit that simply has no module, since an empty suffix cannot name anything. I'm switching all of these checks to `string.IsNullOrEmpty` so null and empty mean the same thing everywhere. Adding a separate empty check in some places would leave the properties disagreeing with each other.

The second issue is in the code that places a module entry into `_data.ValuesArray[ValueIndex]`. When setting, it peels off the leading digit run as the main-unit outputs, inserts the module entry, and puts the digits back in front. It never drops the "0" default the way setting a main-unit output does. With a bare "0" the regex takes "0" as the leading run. Only '1' and '2' are trimmed from it, so the zero survives into the combined string. I'll strip "0" from the value first, before the leading number is taken. This handles the default the same way the main-unit path does and doesn't add special cases to the trimming.

`Replace("0", "")` removes every zero, not just a leading one. I still need to check that module entries can never legitimately contain a '0'. Tests should cover several cases: an empty appendix makes the module outputs read null and ignore writes while outputs 1 and 2 still update the shared value. Setting a module output on a "0" value yields no stray zero. Setting it alongside existing main-unit digits keeps them in front.